Rule 1013's rhythm-follow mode has no test of what happens when a player gets too many chords wrong. In the single-exercise player, enough misses should send the chord strip back to the start and count in again, and each return should cost 5 points. Today nothing checks that the return happens, that it is counted and logged with the right start index and per-chord scores, or that the final score includes the penalty. Without that check, a regression in the return path could go unnoticed.

The existing tests for this rule drive the game through Games.CreateIGame with a fixture and feed pitches through AudioProcess.FeedPitches. They then read back result.score and the study_log entries. None of them covers the error-return path. That path matters for the score: the score is the share of the judged chords' points, less 5 per return. The fixture Games/test_1013_rhythm.json has nine chords. If nothing is played on the first pass, errors should hit the threshold at the eighth chord, since 8 times error_back_ratio comes to 4. The strip should then go back to the start.

The rhythm player's internals are not easy to hook into, so I detect everything from the scene. A return shows up as the courseList strip's localPosition.x increasing. The beat shows up as the rising edge of the DecisionLine/Anim pulse becoming active. Once a return has happened, I strum C plus G on every beat so the second pass scores fully. I trigger on the rising edge rather than every frame the pulse is active, so each beat gets only one feed. Frames.RunUntil with a budget of 30 bounds the run.

The assertions should pin down several things. A return happened, and back_count is exactly 1. The error_return_log in paraDataDic has one entry, with start_index 0 and an all-zero score_arr of nine entries. Every study_log entry scores 60 on the second pass. The final score is 100 - 5. I still need to check that the fixture's chord count and ratio match these numbers. I also need to confirm that the rising-edge feed lines up with the judge window rather than landing a frame late.